The quad drawing code rotates each of the four corner points around the rect centre. It converts the quad's angle from degrees to radians with a hand-written expression that is repeated four times. We want a readable, standard conversion there, with the rotation result left unchanged. This is part of a wider pass to clear out noise such as redundant casts and unused locals.

When renderQuad's rotation applies, p1 through p4 each go through MathsScript.Vector3RotateAroundPointXY around an origin. That origin is built from screenPixelRect.center with z set to 1. The angle passed in is renderQuad.angle * (Mathf.PI / 180.0f), written out in full on every call. The math is correct, but four copies of the literal invite a typo in one of them. Unity already provides Mathf.Deg2Rad for exactly this, so I'll use it.

I could also hoist the radians into a local before the four calls. Swapping in the built-in constant is enough to make the intent obvious, though, and it keeps the edit minimal. The value Mathf.Deg2Rad holds should match PI/180 in float precision, so behaviour should stay effectively identical. A test could rotate a known quad, say by 90 degrees, and check that the corners land where they did before within a small epsilon. The origin, the rotation helper and the later normalisation stay as they are.